On the day's first login, the daily login reward window does not appear once the player reaches the main city. The player never sees the reward for logging in on consecutive days. The window should show over the city on entry and be closable, and the start-chain test should cover this.

When the user info reply arrives after login, the GetMyUserInfo dealer initialises CharacterMgr and CurrencyMgr and then enters the main stage at the main city. CharacterMgr already tracks _m_bHintDailyLogIn, but nothing outside it reads that flag, so GUIWndEveryDayLoad is never opened. I'll expose the flag read-only. Then, only when it is set, the dealer hooks an enterOverDelegate on WCGGStageMain so the window opens after the city has finished entering. Opening it before the stage is up would probably put it under, or be torn down by, the scene change. The hook goes only on the login path, not on later user-info refreshes.

The test fixture also needs the General table to carry the seven-day VIP exp values. The start-chain test should pin down that, after reaching the city, GUIWndEveryDayLoad is showing, ContinuousLandingNum is 1 and VipExp is 10 (the first day's value). It should also check that pressing btnClose clears HintDailyLogIn. Whether closing is what clears the flag still needs a look.